GUIFader's completion callback is typed with an unclear nested delegate, CompilerGenerated.h. Any caller of start_fade has to build that odd type instead of handing in an ordinary parameterless callback. Callers should be able to pass a plain System.Action-style callback as the fade-complete hook.

Right now GUIFader stores its completion hook in the private on_complete field, typed as CompilerGenerated.h. The public start_fade method takes its callback parameter as that same type. The name says nothing about the signature. It also forces every caller to depend on that nested type, even though the hook is probably just a no-argument void callback. I'm switching both the field and the parameter to System.Action. The file already imports UnityEngine and uses Serializable, so System is likely already in scope, but I need to check.

I'll keep start_fade's parameter order and the rest of its signature the same, so call sites only change the type of delegate they pass. Other files that call start_fade, or that build a CompilerGenerated.h for it, have to change along with this. I also need to check whether anything else still uses that delegate type. Wherever on_complete is invoked, the code needs a look to confirm it calls with no arguments and still handles a null callback. A test should start a fade with an Action, then confirm the callback runs once when the fade ends. A second test should confirm that a null callback doesn't throw.